Serializing a TSyncCloudGrid fails today. The control tries to write every public property it has, including everything it inherits from DataGridView, and much of that is live control state that cannot be serialized. Deserializing fails the same way, because it tries to restore every property, even read-only ones. The grid should round-trip its own settings cleanly so it can be saved and restored.

Right now GetObjectData walks this.GetType().GetProperties with Instance, Public and FlattenHierarchy, and writes each value by name. On a grid derived from DataGridView that covers things like Controls, Rows, Columns and Parent, which are live objects. The serializer chokes on them. The deserializing constructor walks the same broad set and calls SetValue on each one. Any property without a public setter throws, so read-only properties alone break it, before serializability even comes up.

My fix is to restrict both sides to typeof(TSyncCloudGrid) with DeclaredOnly. That way only the grid's own public properties are written and read, and the two sets match by construction. I am using typeof rather than this.GetType() on purpose. With GetType(), DeclaredOnly would pick up a subclass's properties and miss the grid's own. On the read side I also skip properties whose GetSetMethod() is null. Get-only properties can still be written, and that is harmless, but they cannot be assigned back.

The declared properties still have to serialize. The options object that DorraTroOptionsClass describes probably sits among them. That class needs [Serializable], and its WSClient connection has to be written as null rather than as the live client.

A test should round-trip a grid with non-default declared properties through a formatter, check that those values come back and that nothing throws, and include a get-only property.